The test-only helpers for simulating a player's drop and for choosing a sensible column currently live on the static `Scenes` class. That class describes how the game's scenes are built and also holds demo routines, so test-driving code has leaked into it. Every test has to qualify these calls through `Scenes`, and the scene-building code carries logic that only tests need. The drop and column-picking helpers should belong to the shared test base, where every test fixture can call them directly. The tests should keep behaving the same way.

Right now `Scenes.DropInto` presses the "Drop N" button under "UI" with a pointer-down, waits one frame, releases, then runs 40 frames so the fall and the match check can finish. `Scenes.BestColumn` picks a column for the bread in hand. Fixtures such as MissionTests, RoundTests, ShellTests and RewardTests call both through `Scenes`, and so do the demo routines in the round file (`DemoRound`, `DemoTutorial`). So `Scenes` mixes building scene structure with playing rounds for test scenarios.

My plan is to move both helpers into `GameTest` as protected static methods. Every fixture already derives from `GameTest`, so a plain `DropInto(2)` or `DropInto(BestColumn(canvas))` works with no qualifier. I could leave them public on `Scenes` and just forward to them, but then the scene file keeps test logic and two entry points survive. The demo routines are the only non-test callers, and they exist only to play rounds scripted, so I would rather drop them with the helpers than keep them alive for this. With `DropInto` and the demos gone, the `System.Collections.Generic` import in the round file is probably unused and can go. Other scene files may still reference the demos, so that needs a look.

`DropInto` keeps its exact timing: one frame between press and release, then 40 frames. In `BestColumn`, the first column whose top tile is non-null, whose id matches the hand's tile, and which is not full wins immediately. Otherwise it returns the column with the lowest `GetHighestTileNoNegative(false)`, and ties go to the earliest column because the comparison is strict. An empty column gives top 0, which skips the match branch but still counts as the lowest. The helpers keep finding the button by name through `GameObject.Find("UI")`, so they only work while a round scene is loaded, as they do now.

The existing fixtures are the test here. Mission completion, the star run, the revive-cancel path, the customer attack counter, and the round scoring tests should all pass unchanged once their calls drop the `Scenes.` qualifier. The skills test in RoundTests is being adjusted in the same pass to different skill levels and expected values. I should check it against actual behaviour rather than assume it comes from the move.